The fixed-width report generators in the import and export projects spell right alignment in many different ways: `RightJustify`, `RIGHT`, `HALIGN_RIGHT`, `right`, `ALIGN_RIGHT`, and a bare `TextOutputForm.RIGHT`. Only one spelling can match what the runtime's `TextOutputForm.HorizontalAlign` actually offers. Reports written another way probably fail to build, and the set is hard to maintain. All right-aligned fields should use the single name the runtime provides. Column positions, widths and the left-padding behaviour must stay exactly as they are, because the matching readers take each slice back unchanged.

In this generator, `Generate` writes one record as a single line of fixed-width fields. The first three fields are right-aligned through `TextOutputForm.HorizontalAlign.RightJustify`: the code at columns 0–2, then the fields starting at 4 and at 9. So are the thirty 25-wide amount fields for indices 14 to 43. Each of those starts at 71 + 26 × (i − 14), and the last one ends at 849. Everything else uses the default alignment. That includes the one-column flags, the 30-wide field at 22, and the fields from 851 on.

The problem is the enum member name, not the layout. Across the related report files, right alignment is written in at least six different forms. The convergent target in every sibling file is `HorizontalAlign.Right`, so that is probably the member the runtime enum really exposes. `RightJustify` here, and the other variants elsewhere, are probably names the current runtime does not recognise. I still want to confirm the enum's members in the runtime before settling on this.

My fix is to change only the alignment argument in each call to `HorizontalAlign.Right`. I leave offsets, widths and heights alone. I considered two alternatives. The first is to drop the alignment argument from these fields. That would build, but the fields would fall back to the default alignment and pad on the other side. The readers take each slice back as it stands, so they would then get different strings. The second is to give the enum extra alias members for each legacy spelling. That would keep the inconsistency alive and spread across the runtime, which serves many reports. One canonical name is simpler.

There are a few edge cases to keep in mind. The layout comments in this file describe starts, widths and the one-column gap, and they stay accurate because no position moves. The field at 4 still covers 4–7 and the one at 9 covers 9–18. The amount block still has its gap column at 850 before the field at 851. The fields at 20, 22 and 851 onward keep their default alignment. I have not checked how `TextField` treats a value longer than its width, whether it truncates or overflows. That still needs a look, but it is independent of this rename.

Other files need the same treatment. The sibling generators in both the import and export namespaces use `RIGHT`, `HALIGN_RIGHT`, lowercase `right`, `ALIGN_RIGHT`, and `TextOutputForm.RIGHT` without the nested enum. All of them move to `TextOutputForm.HorizontalAlign.Right`, with the namespace-qualified `KMPRuntime.Report` form kept where a file already uses it. More report files probably carry one of these spellings too. I will search the solution for each variant so that none is left behind.

A test should pin the rendered line for this record. I would feed short strings into indices 0–2 and 14–43 and assert that each lands flush against the right edge of its slice, with spaces on the left. For example, a one-character code should occupy column 2 with columns 0–1 blank. A one-digit amount at index 43 should sit at column 849. The same test should check that the default-aligned fields still start at their own column, and that the total line length is unchanged. A similar round-trip check, writing then reading the same columns, is worth adding for the sibling reports whose comments promise that reading returns the padded slice unchanged.